The Level 1 dialog pop-up always shows the same text image, "MenuItems/dialogText". The delivery level needs its own welcome pop-up with a different image, shown once at the start and dismissed with OK. That means one pop-up design has to be able to show different text images.

Right now DialogScreenLevel1 loads its OK button images and then hardcodes the text image path "MenuItems/dialogText" in its content loading. Anything derived from it would have to reimplement loading just to swap one texture. I am turning the path into a protected string field, dialogText, with the current path as its default, and loading from that field. A subclass such as the delivery welcome screen can then set it in its constructor before loading runs. This is the same pattern I am using for the intro screen's clip.

I prefer a field to a virtual property or a constructor parameter. Existing callers keep the default with no changes, and the override stays a single assignment. The value is read only at load time, so a subclass has to assign it in its constructor, not later. The "MenuItems/deliveryWelcome" asset probably still needs to be in the content project. A test should check that the base pop-up still shows the original image and the subclass shows its own.